PLC_SYSTASK_AVAILABLE, the count of system tasks the resource sets, appears to sit in the wrong place in the resource's marker area. It is declared and mapped at 2016 instead of directly after PLC_TASK_AVAILABLE at 2012. Programs reading it may get the wrong word. Two globals must never share bytes, and each declared address must match the runtime pointer.

Today PLC_TASK_AVAILABLE is declared at MW 2012 as a 2-byte INT and mapped to offset 12 of the M1_000007d0_00000040 area, whose base is 2000. PLC_SYSTASK_AVAILABLE is declared at 2016 and mapped to offset 16, which leaves a 2-byte gap at 2014. The 2016 slot is probably meant for another global. If so, the system-task count shares bytes with it, and a write to either one corrupts the other. The fix is to put PLC_SYSTASK_AVAILABLE at 2014, right after the task count. The AT attribute and the pointer set-up in the initialiser must change together. The existing test compares each field's declared address with its real offset from the area start, so moving only one of them would fail that test. I leave PLC_MAX_ERRORS and PLC_ERRORS alone. The comment says those 4-byte slots at 2004 and 2008 must not be repacked as 2-byte values. I shrink only the gap between the two short task counters.

For the test, I want more than the address matching it already does. It should sort all the pointer globals by their loaded address. Then it should check that each one's end, meaning its start plus the marshalled size of its element type, does not pass the next one's start. On failure it should name the two globals that overlap. That catches this kind of layout slip, whichever globals the overlap involves.